Across the clinic service test suites, each test method carries a trailing comment with a short code such as DRUG-1, DEV-2 or EXP-3, and some class summaries cite ranges like "(EXP-1..3)". These codes are not something a reader can look up or act on, and they drift out of sync as tests are added, renamed or reordered. Strip these codes from the drug section tests and from the sibling test files, so each test is identified only by its descriptive method name and summary.

In the drug section tests, each method is marked with [Fact] followed by a comment of the form "// DRUG-n". There are five of them, running from DrugIsAddedWithItsUnitsFoundEditedAndDeleted to UnitsAreListedEditedAndDeleted. The method names already describe what each test checks, for example BarcodeLabelIsAPdfWithTheNameTheBarcodeImageAndItsText and CategoryCannotMoveUnderItsOwnDescendant. That makes the numeric tag redundant. It is also brittle: the numbering depends on method order and has to be maintained by hand. If a test is inserted between DRUG-2 and DRUG-3, either the numbers go stale or every later one gets renumbered.

One option is to keep the IDs and move them into a Trait attribute, so they become a filterable category. Nothing I can point to relies on these codes, though, so I would rather drop them than promote them. The fix is to leave a bare [Fact] on each method and leave the test bodies untouched. The same pattern appears in the price, bundle, tuning, medicine, operation, medical-rep, device, expense and supplier suites, with prefixes such as DPRC, BUND, TUN, MEDC, OPN, MREP, DEV, EXP and SUP. Those should change in the same pass so the suites stay consistent. The expense and supplier class summaries end in "(EXP-1..3)" and "(SUP-1..3)", and those suffixes should go as well.

There is no behaviour to pin down with a new test, because only comments change. A quick search for the remaining section prefixes in the test project is worthwhile, since other suites probably use the same convention. After that, a normal build and test run should confirm that every test is still discovered and passes unchanged.